In the DLL verification handler, the local variable that holds the text of txtPathDll is called dllName, even though it holds a full path. That misleads anyone reading or maintaining the code. Rename it so the name reflects that it holds a path, with no change in behavior.

The handler reads txtPathDll.Text into a local named dllName. That value goes to managerBussiness.VerifyDllComponent together with the selected framework path. In the "OTRO" branch it is first passed through Path.GetFileName before reaching ManagerUtil.GetDllInfo. That Path.GetFileName call shows the variable holds a path and not a bare name. The current name invites mistakes: someone could drop the GetFileName call, or assume VerifyDllComponent receives only a file name.

I'm renaming the local to pathDll, to match the source control txtPathDll, and updating both uses. I'm not touching the parameter names of VerifyDllComponent or GetDllInfo, since only this file is in scope and those signatures probably live elsewhere. The GetFileName call stays, because GetDllInfo still takes only the file name. Behavior is identical, so there is nothing new to test. Both branches should still produce the same MessageBox results, and the project should still compile with no leftover references to dllName.